There is no test showing what happens when the fuel tanker parks in Level2's tanker zone. A full fill should save the level's checkpoint and start the plane's fillers. The fueling hand-off should also swap the driving controls for the pause button. Without coverage, this checkpoint flow can break silently.

The fuel tests already cover the hose canvas, but the tanker parking zone on Level2, Stop_Tanker_Fill_The_Plane, has no coverage. I want a test that drives the real scene instead of a rigged zone. It plays Level2, lets the engine settle for 2 seconds, then finds the zone on Fuel_Tanker_Parking. It then keeps a Fuel_Tanker-tagged vehicle inside the zone with Stay for 3.7 seconds, which is probably just past the ring's fill time, though I still need to confirm that duration.

After that, the test checks the outcomes. PlayerPrefs "check_point_level2" should read "true". "Filler 1" and "Filler 2" should exist while "Fueler" and "Tanker Ring" are gone. "Controls" should be gone and "Pause Button" should be present. The bus tests that change alongside this cover ring fill-and-reset behaviour across six zones, so this test only pins down the completion side effects. It goes in its own TankerTests class next to FuelTests.